Vtable calls for ID3D11DeviceContext::PSSetShader and ID3D11Device::CreateTexture2D are made through bare slot numbers, so readers must look up what 9 and 5 mean. The slots should be named in one place. Then the calls read clearly and a wrong index is easier to spot.

The interop class already keeps interface GUIDs such as IID_IDirect3DDxgiInterfaceAccess and the stdcall delegate signatures. Elsewhere, the code that calls these vtable methods passes literal slot numbers. Slot 9 is probably used for ID3D11DeviceContext::PSSetShader and slot 5 for ID3D11Device::CreateTexture2D. A bare number says nothing about which method it is, so a wrong slot would only show up as a crash or odd behaviour at run time. I am adding public const ints named after the methods, PSSetShader = 9 and CreateTexture2D = 5, next to the GUIDs. The values do not change, only how they are read. I am not adding an enum, because the slots belong to two different interfaces and a single enum would suggest they share one vtable.

I still need to find each call site that uses these literals and switch it to the constant. I only switch it where the delegate type at that call really matches the method named; a literal 5 or 9 used for some other interface stays as it is. Since the numbers are unchanged, behaviour should stay the same. A test can check that the constants hold 9 and 5. If there is a smoke test that creates a texture and sets a pixel shader, it should still pass.